The Leatherhead boss actor no longer compiles against the current combat and networking APIs. Other actors have already moved to them. Attack outcomes are now reported as integer result codes. Network messages are identified through the shared game message enumeration instead of per-actor message constants. Some movement and pushback helpers have changed their signatures. Leatherhead needs to follow the same conventions so the project builds. Its behaviour must not change: the big-bite grab and its networked recovery, the grudge-reaction availability broadcast, the bite impulse, and the whack-a-mole jump should all work as they do today in local and online play.

Today the Leatherhead actor compares `attackResult.Result` directly against `AttackResultType.Hit`. It sends and links two dedicated constants, `MessageIDs.LEATHERHEAD_BIG_BITE_GRAB_END` and `MessageIDs.LEATHERHEAD_GRUDGE_STATUS_CHANGED`. It calls `ApplyPushback()` with no arguments and `MoveInDirection(..., force: true)` with a named argument. The surrounding actors are being moved to the newer shape. There, `Result` is an int compared against casted enum values, and network traffic goes through `GameNetworkMessageType`. Leatherhead is out of step, so it has to be brought along.

For the attack outcome I cast the enum to int, `(int)AttackResultType.Hit`, as the other actors now do. The big-bite start check keeps exactly the same meaning. For messages I have two options: keep private constants with new values, or reuse existing entries in the shared enumeration. The other actors mostly link and send through `GameNetworkMessageType`, and one other boss already links `BossGrudgeReactionAvailable`. So I reuse `BossGrudgeReactionAvailable` for the grudge flag and `EnemyStopsGrabReaction` for the grab end. That keeps one numbering space for everything that crosses the wire. The cast to int goes in `LinkMessage`, `SendMessage` and the `case` labels so all three agree.

The grab-end send currently uses a named `shouldDispatchAcrossNetwork: true`. I will write it positionally as `null, true, true`, matching the form the grudge broadcast in `Tick` already uses. I still need to confirm what the last positional flag means on `SendMessage`. That way I can be sure that turning it on for the grab end is intended and not a quiet behaviour change. The same check applies to the other two calls. I need to verify that `null` is the right neutral argument for the new `ApplyPushback` parameter. I also need to verify that the fourth positional slot of `MoveInDirection` is still the force flag, since the name can no longer guard it.

Some semantics have to survive the change. The grudge status is still sent inverted on the wire, with 0 meaning available and 1 meaning not. It is still sent only when the value changed and `Role` is `NetworkRole.Authority`. The receiving side must still act only when `RemoteRole == NetworkRole.Authority`. Both comments describing this stay accurate. The grab-end path still sends only when the target has authority and the network manager is connected. Otherwise it changes state locally to `BigBiteGrabRecovery`.

Edge cases come from the shared message type. `EnemyStopsGrabReaction` is a generic name, so I should check whether any base class also reacts to it. If one does, Leatherhead's handler would run alongside it and could double-handle the grab end. Also, the numeric message values change, so mixed builds will not interoperate. That is acceptable, but peers must run the same build.

A test should pin down these behaviours. A big-bite start hit on a victim still advances the grab. On a connected session, the grab-end message drives every instance into `BigBiteGrabRecovery`. The grudge flag round-trips from authority to proxy with the inverted encoding intact, and the proxy ignores it from a non-authoritative sender. The bite impulse and whack-a-mole jump should move Leatherhead as before.